In the cluster optimization transformer that builds turn edges, the working copy of the instance graph is stored in a local variable called `itPns`. The name is cryptic and says nothing about what the graph holds: the instance graph's edges plus a reverse for every edge that lacks one. Readers of the turn enumeration loop have to trace back to the declaration to learn that it iterates over the completed graph and not the original. Please give the variable a name that describes its role, and keep the comments in step with it. Behaviour must not change.

At present the method makes a new BidirectionalGraph named `itPns` and fills it with `AddVerticesAndEdgeRange(instanceGraph.Edges)`. For each edge it then looks for a reverse with `instanceGraph.TryGetEdge(edge.Target, edge.Source, ...)`. If none exists, it creates a reverse TaggedEdge with zero costs and no original arc and adds it only to `itPns`. The mapping in `edgeToReverse` is kept symmetric. After that, the turn loop goes over `itPns.Edges` and `itPns.OutEdges(edge.Target)` and adds a turn edge for each consecutive pair, costed by the turn penalty. The logic is sound. The trouble is the name: `itPns` is an unclear abbreviation, and the comment has to explain what the graph is where it is declared.

I will rename it `completedInstanceGraph`. That name ties it to `instanceGraph` and states the one difference, which is that the graph is completed with reverses. I prefer this to a name like `bidirectionalGraph`, because the type already tells you it is bidirectional; what matters here is that the edge set has been completed. I will keep it a local and will not pull the completion step out into a helper. The goal is readability with the smallest possible change, and moving code would make the review harder.

Every use must change together: the declaration, the range add, the `AddEdge` of a missing reverse, and both enumerations in the turn loop. The two comments that name the variable also need updating, namely the "working copy" comment and the note that reverses are "added only to ... never to the instance graph". The name probably appears nowhere else, but a search of the project for `itPns` is cheap and worth doing.

This is a pure rename, so tests should not change. The existing tests for turn edge generation should still pass without edits. Among them, a case where an edge has no reverse in the instance graph should still produce turn edges in both directions. It should also leave `instanceGraph` itself unchanged, with no zero-cost reverse added to it.